On the Newaza match screen, a left-click on a team category button shows the team label, but it does not appear big over the main clock the way it does on the FightingBIS screen. Make it large, green, bold and centred over the main clock, so it reads from a distance and both screens behave alike.

Right now the left-click handler resets the timers and colours the clicked button. It takes the index from the button name with Mid(sender.Name, 4), uses Choose to set Lab_cat_team_show.Text to the matching Team_cat_n value, then shows the label and brings it to front. It never sets the font, colour or position, so the label keeps whatever layout it has. On this screen the team panel sits beside the clock at the bottom rather than above it, so the label probably does not land over the clock as it does on FightingBIS.

I am setting a bold Microsoft Sans Serif font at 140, a green forecolour, and aligning Top to LabChronoMAIN.Top before centring with Centre_Ctlx_sur_Ctlmod. The existing helper beats hand-computed offsets. The font has to change before the text and centring so the width is measured at the new size. I should still check how the right-click branch hides or restores the label. A test should confirm the label shares the clock's top, is horizontally centred on it, and sits in front.